When a starter is called up in discipline A3, the standard time and maximum time should come from the best A1 run. They come out wrong when the timing system records run times as seconds and hundredths, such as "83.40" or "32.15". Such times should be read as seconds, so that the A3 limits match the A1 result. A regression test should cover this.

On RowEnter the display reads each `Laufzeit_{disTry}` cell and assumes the format minutes:seconds:fraction. One regex pulls out the minutes and multiplies them by 60. A second regex turns "m:s:f" into "s,f". A plain "32.15" matches neither pattern, so it goes to `Convert.ToSingle` as is. Under a comma-decimal culture that probably yields a badly wrong number. The fraction regex has its own bug: `(\d)+` repeats a single-digit group, so it keeps only the last digit of the fraction. "1:23:45" becomes 23,5 instead of 23,45.

I'll first normalise a bare "seconds.hundredths" or "seconds,hundredths" string into "0:s:f". That reuses the existing minutes/seconds path without restructuring it, and the minutes become 0. I'll also change the capture to `(\d+)` so that the whole fraction survives. Existing "m:s:f" strings stay untouched, since the anchored pattern does not match them.

The test sets up three starters and gives starters 2 and 3 A3 runs. Their A1 times are "32.15" with no faults and "30.00" with one fault. It then selects A3 and moves to the next row. With multiplier 1,2 the fault-free 32,15 s gives a standard time of 38 and a maximum of 48. This pins down both the parsing and the choice of the fault-free run.